The map-screen tests can't do what they need to. Two things block them. First, clicking a button whose handler takes optional parameters fails unless every argument is passed, so handlers like the help tab toggle can't be driven with just the arguments that matter. Second, the screen dump never says where the scrolling map view is, so scroll behaviour can't be checked from it. Both should work.

Today the click helper walks the MonoBehaviours on the target object. It picks the first public instance method whose name matches and whose parameter count equals the number of string arguments exactly. It then converts each argument to the parameter's type. A handler that declares trailing optional parameters is skipped unless the caller supplies all of them, and the helper then reports no match. I'll loosen the match: a method qualifies when it has at least as many parameters as arguments and every parameter past the supplied ones is optional. When building the values, missing positions take the parameter's DefaultValue and supplied ones still go through Convert. Keeping the first-match order means an exact-count overload declared earlier still wins. Overload choice could now be ambiguous, but there's no need to rank candidates yet.

For the screen text, I want the map's scroll position visible. I'll look up the object named "MovingView". If it exists, I'll append its localPosition right after the scene line. Scenes without a map produce the same output as before. Tests should click a handler with fewer arguments than parameters and confirm the defaults reach it. They should also check that dragging the map changes the reported view position.